In the Introduction sample, if a user empties a stock cell in column 6 with the Delete key and then clicks the order button, the order should still be placed, and the cell should end up holding 10. Today the empty cell probably breaks this.

The new test pins down one sequence. Column 6 of the first sheet becomes the active column, a Delete key press goes through the spread's OnKeyDown, and then the sample's Spread_ButtonClicked handler is raised with EditorNotifyEventArgs for row 0 and column 10. The test expects sheet.Cells[0, 6].Value to be 10. My guess is that the handler reads the current stock value and adds to it or converts it, assuming a number is there. After Delete the cell is probably null, so the handler probably throws or leaves the value alone.

The fix belongs in the sample's button-click handler, which needs a look. It should treat an empty or null stock cell as zero before adding the ordered quantity, rather than trusting a cast. It should also still handle cells that hold a normal number. The test should assert the exact int value 10 so that a stringly or boxed double result is caught.